OpenToBuyPlan gives no way to navigate to its child shard rows. Callers have to query the shards separately, even though the OpenToBuyPlan_OpenToBuyPlanShard relation exists. The parent should expose its child collection directly, the way other entity data rows expose theirs.

OpenToBuyPlanDataRow currently holds only column-backed properties such as PlanName, TotalBudget and CreatedBy. It has no navigation to OpenToBuyPlanShard, so code that needs a plan's shards probably has to filter them by hand. Across the models, the pattern I am moving toward puts relation navigations on the DataRow base class, next to the columns. ColorTemplate and SpeedMenu gain child lists there. Transfer, SecurityGroup, Api2Cart_Product and PurchaseOrderDetail move theirs out of the partial entity class into the data row. I'll follow that convention and not hand-write the property in the partial OpenToBuyPlan class, so all generated-style members sit together.

The property is a read-only EntityList built from GetChildren over EntityRelations.OpenToBuyPlan_OpenToBuyPlanShard. I should confirm that relation constant exists and points the right way. I also need to check that nothing in the partial OpenToBuyPlan class already declares an OpenToBuyPlanShards member, which would clash. A test should load a plan with a few shards and assert the list returns exactly those shards. It should also check that a plan with no shards gives an empty list, not null.